The form packaging code runs each view through an MSXML 3 pass and an MSXML 6 pass, and it picks the pass by bare integers 3 and 6. These literals are spread across the button, custom control, XSL structure, text box, image and date-picker processing. They are hard to search for and easy to mistype. The version selection should use the shared named values the rest of the workflow code uses, so it reads clearly and stays consistent everywhere.

Right now ProcessButtonPressHandler and ProcessWorkflowCustomControls in this file each call their versioned overload twice, once with 3 and once with 6. Sibling methods do the same. The versioned bodies then branch on theMsxmlVersion == 6 to choose between theView.Document6 and the other document. Nothing checks that the values passed in match the values compared against. A stray 5 or 7 would quietly fall into the non-6 branch.

The project already has named values, Constants.eXMLDOCUMENT_MSXML3 and eXMLDOCUMENT_MSXML6 in MelriTro.WF.Common, so I'll use those rather than adding an enum or new constants of my own. That keeps the int parameter signatures untouched. I add the using for MelriTro.WF.Common here and in the sibling partials, and replace the literals at both the call sites and the comparisons, including the Utils.GetViewFilename(6, ...) copy. I'm assuming those constants equal 3 and 6, and I need to confirm that in Common, because the paths produced by GetViewFilename probably depend on the number. A packaging test should show that the generated view files and the Document6 contents are byte-identical to what they were before.